The flash/bootloader form cannot talk to the target bootloader. The version-number query, the erase/start sequence, the block-write strings and the data-read command all go out with an empty header: no sync bytes and no command byte. So the bootloader likely ignores them, and reading the version, erasing, programming and verifying all fail. Each of these commands should be sent as the full frame the bootloader expects, so that flashing works again.

Right now several command strings in the flash form begin with an empty string. CommS(6, 4, 200, "") sends nothing for the version request. SendStringBegin is "". MP(pnn, 1) starts as "" before the write data is appended. SendString in the read routine is just "" followed by ChrW(AantalBytes). The nearby code already uses counts like NumberWritten = 4 and BytePositon = 4, which suggests a four-byte header is assumed in front of the payload. The lines never fill that header in, and that is probably why the bootloader does not answer. The frames need the two sync bytes &HF &HF followed by a command code. From the values I am putting in, 0 looks like version, 1 like read, 2 like write and 3 like erase/begin. For the write and read frames a fourth byte follows: 2 for writes, and AantalBytes for reads.

I build the header inline with ChrW at each call site rather than adding a helper, which keeps each frame easy to check against the protocol. The version frame is six bytes (&HF &HF 0 2 &HFE 4), which matches the 6 passed to CommS. I still need to check that the length arguments and the offsets used when data is appended to MP(pnn, 1) agree with the new header length. A test should capture the serial output and confirm that each command starts with &HF &HF and the right command byte, and that the version reply is handled when Recbuf(2) = 0.